The report viewer has several rough edges. Once a report finishes, the progress bar stays visible. If saving the zip fails and the old gzip fallback runs, a file saved under a name that does not end in the zip extension gets deleted, which is the fallback output itself. Loading a saved report can garble non-ASCII characters, and it fails on read-only or shared files. Files it opens can also stay locked after an error. After this work the progress bar should hide when the report is done, fallback output should survive, saved reports should round-trip their text exactly, and opening should only need read access.

When the report finishes, the completion delegate runs through Invoke. It enables buttonSaveLogZip, buttonSave and the save menu item, but it sets progressBarReport.Visible to true. That looks like a slip, since nothing is in progress at that point. The bar should be hidden.

The save path has a worse problem. When zipping fails, FallBackToOldGzippingOfReport(savedFilePath) runs. The comment after it says the fallback writes its .gz under a changed extension, so the following File.Delete only removes the partial .zip. That holds only when savedFilePath actually ends in the zip extension. If the user saved under any other name, the fallback's gzip probably lives at that same path, and the unconditional delete throws away the only good copy. I want to restrict the delete to paths that end with k_zipExtension and update the comment to say so. The test is EndsWith, which is case-sensitive and culture-aware like the existing extension checks in this file. A name ending in ".ZIP" will therefore not be deleted. That is the conservative direction, and it matches how the open path treats case.

The reading code appears three times: the open-file dialog handler, the gzip reader, and ReadZipFile. Each copy decodes each 4096-byte chunk on its own with Encoding.UTF8.GetString. A multi-byte UTF-8 character that straddles a chunk boundary is then split, and both halves become replacement characters. The report is saved as UTF-8, so any non-ASCII text past the first chunk can come back corrupted. The fix is one Decoder from Encoding.UTF8.GetDecoder() per read. It carries leftover bytes between calls and writes into a char buffer sized with GetMaxCharCount for the chunk length. Appending only the returned count keeps the StringBuilder exact. I considered reading everything into a MemoryStream and decoding once, or wrapping the stream in a StreamReader. The decoder keeps the existing loop shape in all three places and changes the least.

The gzip reader and ReadZipFile open a FileStream with only FileMode.Open, which defaults to read-write access. A read-only report, or one another process holds open for reading, then fails to open even though we only read it. Passing FileAccess.Read fixes that. None of the three readers protects the stream if decompression throws partway, for example on a corrupt archive. Wrapping the FileStream and the dialog's stream in using blocks releases the handle on every path. I'll keep the explicit Flush and Close calls and the zipFile.Close inside, since disposing an already closed stream is harmless. The null checks on the streams become redundant but do no harm, so I'll leave them rather than widen the change. ZipFile itself still isn't closed on an exception, and the GZipStream in the gzip reader isn't disposed separately, so those probably deserve a later look.

Other behaviour stays put. Entries are still scanned fully, and the last one named k_defaultReportFile wins. An archive without that entry still leaves the text unchanged, and unmatched extensions are still ignored. Alongside this, the profile view guards against selecting index 0 when a profile has no data files. That is a separate fix to the same kind of crash-on-edge-case.

Tests should cover several cases. The first is a report whose UTF-8 text puts a multi-byte character across the 4096-byte boundary, loaded through both the zip and gzip paths, with exact text equality. The second is a forced zip failure with a non-zip target name, checking that the fallback file still exists, and with a .zip name, checking that the partial zip is gone. The third is opening a read-only report file. The last is checking that the progress bar is hidden once the report completes.